Turning the figure on the editor's turntable does not behave like part of the pose today. The turn is not treated as part of a frame, so switching between frames or saving and reopening a scene may not bring back how the figure was turned. The turn rate is also not pinned down for every character, including the robot. Dragging the turntable should turn the hip at a fixed rate for the worm, the penguin and the robot. That turn should be kept per frame and survive a save and reload, so animations replay exactly as they were posed.

Right now the tests' Pose() records where every part is, how each Rotatable joint and the hip are turned, and the robot's pelvis constraint. It does not record GOD_Control's rotation, so a frame-switching or save/reload test could lose the turntable turn and still pass. Job15 only checks that a 100-pixel drag leaves the turntable away from 180 degrees and that Hip_Joint matches GOD_Control's yaw. That says nothing about the rate or the direction. The frame test that drags GOD_Collider 120 pixels never checks what the drag did, and the save round-trip test never drags the turntable at all.

The need is that the turntable turn should be pose state, like any joint. The editor probably has to store GOD_Control's rotation in each frame slot, restore it when the slot changes, and write it to the save file. I still need to look at where slots are captured and serialized to confirm what is missing there. For the robot, the turntable holds Hip_IK rather than Hip_Joint, so any check has to pick the right transform per character.

Rather than repeat hand-written assertions at each drag site, I want a single Turn(e, dx) helper. It reads the held hip's yaw, drags GOD_Collider by dx, and asserts the new yaw equals the old yaw minus 0.9 degrees per pixel. The wraparound is normalized with ((x % 360) + 360) % 360 so it compares against eulerAngles.y, which lies in [0, 360). The comparison is to one decimal place. The minus sign means a rightward drag lowers the yaw. The helper picks Hip_IK when e.isRobo and Hip_Joint otherwise. Job15 then needs the Save_Worm that Open returns. Its "not 180" check becomes redundant and can go, but the check that GOD_Control and Hip_Joint agree stays.

Adding GOD_Control's rotation times Vector3.right to Pose() is better than a separate turntable assertion in each test. Every existing comparison of poses, whether after a frame switch, a save reload or a walk through frames, then covers the turntable automatically. The cost is that Pose() now depends on GameObject.Find("GOD_Control") existing in every scene. The editor scenes these tests open probably all have it. Using a direction vector rather than raw Euler angles avoids false mismatches at the 0/360 seam.

The tests should pin down three things. The rate and direction of the turn must hold for every character, with the robot turning Hip_IK. The turned pose must differ from the stored frames and be handled correctly when pressing prev_off_retina. In the save test, a 60-pixel turntable drag before Walk(e) must come back intact after saving and reopening, so the turntable state is proven to round-trip through storage rather than merely survive in memory.